After a car colour change finishes, the body material is left fully blended toward the change colour. When the player picks another colour straight away, the new blend probably does not start cleanly from the current paint and can snap or flash. Each change should begin its blend from the colour now on the car.

In CarManager the colour tween drives _ColorLerp on carBodyMaterial. Its OnComplete copies the chosen colour into _MainColor and clears changingColor, but leaves _ColorLerp at 1. The comment there assumes the next change starts its blend from 0 again. That assumption is the weak spot. Until the next tween actually writes a low value, the material is still showing full _ChangeColor. If the next change sets _ChangeColor first, the car probably jumps to the new colour for a moment. I'd rather not rely on the start of the next tween to fix this. Resetting _ColorLerp to 0 in OnComplete puts the material in a consistent resting state: _MainColor holds the finished colour and the lerp is zero. I'll update the comment to say so.

The existing test in JobTests checks that _ColorLerp equals 1 after the final wait, and that expectation no longer holds. I'll have it wait the 0.5, then click ColorButton_Black, and assert that _ColorLerp reads 0 at the start of that second change. _MainColor should still be silver then, because the new colour is applied only when the tween completes.